When a gift card is sold at the till, the card service books the sale, but nothing about it stays in the POS database. As a result, the gift card sale flow report on the till stays empty for those sales. The report should list each card the till sells, with trade number, face value, amount paid, how it was paid, and the worker, shop and shift. That way the shift's gift card takings can be checked from the POS.

Today GiftCardSaleForm sends the sale to the card service and, if that fails, shows a toast and returns. On success it only writes a log entry through LogUtils.WriteLog with the store, worker, card number and face value. The sale flow report reads gift card sale orders from the local database, probably from pos_gift_card_sale_order, so a till sale never reaches it. The fix is to insert a GiftCardSaleOrder after the service confirms, and only then, so a failed booking leaves no record. I put the insert right after the failure check and before the log line. A log entry is not a queryable order row, so the report cannot use the log.

The record gets a fresh IdWorkerUtils id, the tradeNo and tenant, quantity 1, and the face amount as both FaceAmount and PaidAmount, because the card is sold at face value. PaidDesc is the pay mode's name, or "现金" when there is no pay mode. The card number goes into Description. Worker, store, POS and shift fields are filled with null-conditional access, because any of them may be missing. OrderStatus is set to 10 and PaymentStatus to 11. I still need to confirm that these are the completed and paid codes the report expects. The class summary should also say where the sale is kept. A test should sell card G0001 for 50 through OnOkClick, refresh GiftCardSaleFlowControl, and assert that the grid holds exactly one order with PaidAmount of 50.